Two caching problems in the hardware info module need fixing. First, after switching automatic page file management on or off, the cached page file setting entries are not refreshed, so callers still get the entries from before the switch. Second, when the first caller of a query passes a token that is already cancelled, or cancels it, the shared cached result is cancelled too. Later callers with valid tokens then fail for as long as the entry is cached. This also hits composite queries such as the system spec and Vulkan support. Cancelling should end only that caller's own wait.

Today every cached query goes through GetHardwareInfoTaskAsync. It builds a Lazy whose factory calls RetrieveHardwareInfoAsync with the token of whoever asked first. That Lazy goes into the cache through GetHardwareInfoTaskInternalAsync, so the retrieval everyone shares carries one caller's token. If that token is cancelled, the cached task ends cancelled. Every later caller until expiry gets that cancelled task back, even with a perfectly good token of its own.

The composite queries make this worse. GetSystemSpecAsync starts its sub-queries with the caller's token before the spec itself is looked up: operating system, computer system, disks, volumes, motherboard, BIOS, RAM, WHPX. GetVulkanSupportAsync does the same with the GPU adapters. Each sub-query fills its own cache entry, so one cancelled system spec call can leave a run of unrelated entries cancelled. The GPU wrapper also uses Task.Run with the caller's token. With a token that is already cancelled, the delegate never runs and the returned task is cancelled. That happens before the try/catch that turns GPU failures into an empty list, so the spec fails anyway. RetrieveBestRenderingGpuAsync passes the outer token to the Vulkan provider on purpose; the comment says it matches ct because the wrapper forwards it.

My fix is to detach the shared work from any one caller. The Lazy factory runs with CancellationToken.None, and each caller waits on the cached task with WaitAsync(token). A caller that cancels stops waiting and gets its own cancellation, while the retrieval runs on and fills the cache for everyone else. I considered evicting cancelled entries after the fact. That still cancels other callers already awaiting the same task, and it leaves a window where a cancelled task is served. Linking tokens across callers would be fiddly and gains little, because these queries are short system reads. After this, the sub-queries inside the system spec and Vulkan paths, and the Task.Run for GPUs, also need CancellationToken.None; otherwise the caller's token reaches their cache entries by that route. RetrieveBestRenderingGpuAsync should now pass ct, since the outer token is the caller's and would defeat the point. I should still check that nothing inside RetrieveHardwareInfoAsync relies on a real token being passed in.

One edge case is that a cancelled caller no longer stops the underlying query. The work keeps running until it finishes. I accept that, because the result is cached and reused. A fault in the retrieval still reaches every waiter as before. Only cancellation changes.

The page file fix is separate and small. SetAutomaticManagedPageFileAsync already evicts the page file state and computer system entries after a successful change. The setting entries hold page file state too, so they should be evicted along with them. I'll pull the inline "pageFileSettingEntries" key into a public PageFileSettingEntriesKey constant, next to PageFileStateKey and ComputerSystemKey, and use it in both GetPageFileSettingEntriesAsync and the eviction. The comment there should say "these entries" rather than "both". Eviction should still happen only when the set call returns true.

For tests, I'll extend the existing page file scenario. Before the change it should read one setting entry. Then I remove the machine's page file data, enable automatic management, and expect an empty collection afterwards. A new test should call RAM size, system spec and Vulkan support with an already-cancelled token. It then calls each again with no token and asserts the real values: the RAM size, the card spec count, and Supported Vulkan support. That pins down that the first caller's cancellation leaves nothing poisoned in the cache.